Several test classes each carry their own copy of the steps for loading a dashboard layout: answer the XtraOpenFileDialog, then click "Externes Dashboard laden". This test file repeats the steps inline. The duplication drifts easily and clutters the tests. The load should work one way everywhere, with a cancel answer still possible.

In this test file, one test loads the "Objekt als Datenquelle 7" layout by hand. It registers an OnModal handler for XtraOpenFileDialog that sets FileName and DialogResult.OK, then clicks "Externes Dashboard laden". DataSourceTests and ViewerAndDesignerTests each have a private static LoadLayout with different signatures. One takes source names and builds the layout, and the other takes a layout path and a DialogResult. That is three spellings of the same UI step. I'm moving it into the shared Ui helper as LoadLayout(host, layout, answer = DialogResult.OK). The cancel path in ViewerAndDesignerTests still works, and the common OK case stays short.

I keep the path-taking form rather than the source-names form. The cancel test reuses one layout string for two loads, so callers should build it with Layout(...) themselves. Here the three lines shrink to one call. The using for DevExpress.XtraEditors can go, because Ui now names the dialog type fully. The assertions stay the same: the loaded source must still hand back the same rows instance.